Restoring an extension editor bookmark that points at the constants or functions window of a file which has since been deleted from the extension currently fails instead of being ignored. What is wanted is that such a stale bookmark opens nothing and raises no error, the same way the other bookmark kinds behave when their file window cannot be found. Stale bookmarks should never break the editor.

In MainPropsWindow, every bookmark kind apart from the main one first calls OpenFilePropsWindow for the bookmarked file. The FILE_PROPS path copes when that comes back null. The CONST_PROPS and FUNC_PROPS paths do not: they call filePropsWindow.OpenMacros() and filePropsWindow.OpenFunction(item) directly, and the nearby comment even says they assume the file window was found. When the file has been removed from the extension, OpenFilePropsWindow probably returns null, and those calls throw a null reference. I want these two paths to use null-conditional calls. The code already uses `?.Window` when it picks the target window, so a null result just means no window opens. That is simpler than a separate early return, and it keeps the loop over _functionsOpen in its current form. I also need to reword the comment to say that nothing opens when the file window is not found.

For the test, I remove the file the way the editor's Delete File does: take the files list, remove the file from it, and assign the list back to ext.files. Then I build a bookmark for each of the two window kinds, with a saved function in _functionsOpen. The test checks that GetBookmark throws nothing and that neither the add-macro button nor the function arguments table shows up.